Two problems show up on the main kitchen screen. When a line that was selected is clicked again to deselect it, it does not get the plain white look that an unselected line has after the card is bound. It keeps a leftover colour, so staff can misread what is still selected. Also, when the user leaves the main screen, for example by entering the temporary menu password to open configuration, the old activity and fragment stay subscribed to the synchronization thread's events and the screen clock keeps running. Closed screens should let go of the sync events and stop their timer.

The deselect path removes the line from Biezace.ListaZaznaczonychIDLinijek and resets the background resource, but it leaves the background tint alone. The result differs from a line that UstawKolorTla(Color.White) paints during a refresh. I plan to give the deselected constraint an explicit white tint list. Then the shared style reset in the recycler also has to clear BackgroundTintList, or a later style would pick up the white tint. In the existing selection test I add one more step: click "Zupa" again, expect only 9023 to stay selected, and check on the UI thread that the ViewHolder for 9002 reports white as its DefaultColor. The refresh method currently recounts bills and recolours ViewHolders before it posts to RunOnUiThread, even though the sync thread can call it. I want that work moved inside the UI-thread block so views are only touched there.

For the lifecycle problem, the fragment unsubscribes from the MainActivity button events in OnDestroyView but not from Watek.Singleton.NazwiazanoPolaczenieZBaza, and it never stops Zegar. I also need to check that MainActivity has no OnDestroy that drops its NazwiazanoPolaczenieZBaza and BrakWolnejSesji handlers; if not, I will add one that also releases the printer wake lock. The `using` blocks around fragments found by tag dispose live fragments that the manager still owns. Those should become plain locals.

The test for this has to read the private event fields of Watek through reflection, since events cannot be inspected from outside. It should grab Biezace.EkranGlowny before navigating, because the reference may not stay valid afterwards. After ConfigAcivity appears, I flush the UI loop so pending lifecycle callbacks probably run first. Then I assert that no invocation target is a MainActivity or FragmentEkranGlowny, allowing for a null delegate, and that the fragment's Zegar is no longer Enabled.